Printing or previewing the parameter table in the GensysCompactV1 device module paginates badly. Pages carry fewer rows than fit on them, and the closing frame line under each page's table follows the requested page range rather than the real page count. It can also read past the end of the table. Pages should be filled properly and framed correctly.

The row count per page is computed as the page height minus `margin` and minus `margin * 1.5`, divided by 1.1 times the height of a sample glyph, and then reduced by one as an offset for block titles. That subtracts the margin one time too many, so every page holds fewer rows than the space allows. I'll subtract only `margin * 1.5`. The decrement of `rowsPerPage` stays, since it reserves room for a title that spills onto the next page.

The closing frame rule is drawn when `pageNumber < this.pageRange.PageTo - 2`. That ties it to the user's requested range instead of the document. Printing a subset of pages then gives wrong borders. I'll compare against `pageCount - 1`. The branch also reads `dt.Rows[to - 1]`, and on a short last page `to` can probably exceed the table length, so I'll also require `to <= dt.Rows.Count` before indexing. Tests should cover rows per page for a known page size, frames when only part of the page range is printed, and a final page with fewer rows than fit.